The branch form has two problems. When a picture is loaded, the chosen image file stays locked for as long as the picture is on screen, so the user cannot edit, move or delete it. Each new load also leaves the old image alive. Separately, when the form's setup runs again, the country and branch-type dropdowns pile up duplicate entries. Both the file handling and the dropdown contents should stay clean.

The picture button sets pictureBox1.Image straight from Image.FromFile. As the existing comment says, that holds the file open for the life of the image. The previous image is never disposed either, so its GDI handle and lock stay until the collector gets to it. The class already has ToImage, which builds an image from bytes, so I read the file with File.ReadAllBytes and pass the bytes to it. That releases the file at once. It should also keep the original format, which matters because ImageToByte later serializes the picture for saving. Copying into a fresh Bitmap is the other option, but it would lose the raw format. I keep a reference to the old image and dispose it only after the new one is assigned, so the PictureBox never paints a disposed image. I also check for null the first time through.

The load path fills cbxPais from a DISTINCT query and adds the "T"/"B" tipo entries without clearing first. If that path runs more than once, entries duplicate, so I clear both lists before filling them. A test should confirm that the picked file can be deleted while the picture is still shown, that a save round-trips the format, and that reloading gives no duplicate items.